A carpet can only have its position adjusted internally, after its bar groups change. Callers need a public way to move an entire carpet by a given offset in the global coordinate system, without disturbing its bar groups or its orientation.

Today the carpet's global position lives in `Ort`, while its bar groups are kept in the local carpet coordinate system (LTKS). The only code that moves `Ort` is `OrtAnpassenNachAnderungVonSgrpnAnzahl`. It takes an LTKS shift between the old and new smallest point and turns it with the orientation matrix before applying it. That suits its own case, but a caller who wants to shift a whole carpet in global coordinates has nothing to use.

Because the bar groups are relative to the LTKS, moving the carpet only means offsetting `Ort`. I will add a small public method that builds a new `Punkt` from `Ort.X + dx` and `Ort.Y + dy`. I won't route this through the internal method. That method treats its input as a local delta and rotates it with the orientation, which would be wrong for an offset that is already global. The bar groups and the orientation stay untouched. A zero offset leaves `Ort` unchanged.

A test should check three things. `Ort` moves by exactly (dx, dy) for any orientation. The bar groups are the same before and after. Two moves in a row add up to their combined offset.